When the design sheet grid (dgvSheet) runs under Mono, its column setup is lost. Hidden columns reappear, widths fall back to defaults, and number formats are dropped. The sheet should always show each column with its configured visibility, width and format, and it should also honour each column's configured alignment, which it ignores today. This must hold on both .NET and Mono.

The constructor sets dgvSheet.DataSource to dtDesign and then loops over dgvSheet.Columns once. For each column it reads the matching DataColumn's ExtendedProperties and sets Visible (true when Width is greater than 0), Width, format and NotSortable. Mono rebuilds the auto-generated columns when the grid's handle is created, so that one-time loop applies to columns that are later thrown away. I plan to move the loop into a DataBindingComplete handler, so it runs every time the grid is bound. The handler gets wired up in the designer. A different grid in the project needs the same fix, but there I filter on ListChangedType.Reset. Here I apply the settings on every completion, since the work is cheap and setting it again does no harm.

While I'm in this code, I'll set Width only for visible columns. That skips assigning a zero width, which the grid may reject. I'll also map the "Align" property ("R" and "C", anything else left) to a middle content alignment. Every DataColumn therefore needs its Align property set, or ToString will throw. A test should check that after binding on Mono, zero-width columns stay hidden and the visible columns keep their width, format and alignment.